When one invoice is picked from the cache and exported as FatturaPA, the file holds only that invoice, even though a FatturaPA file should hold every invoice of the same customer. A PDP UBL export should still hold just the one invoice. The FatturaPA XML should also be written explicitly as UTF-8, so that accented Italian text is encoded as the format expects.

Right now the single-invoice path filters SpesometroBodyFatturaDTE with only row.InvoiceId == invoiceId. That fits PDP UBL, where one file carries one invoice. It does not fit FatturaPA, where the file groups all invoices of one cessionario, so exporting a single invoice gives a file with a different body than the batch export produces. My plan is to look up the invoice's ContactId values in SpesometroCessionarioDTE. Then, unless ShouldExportPdpUbl() is true, I also accept body rows whose ContactId matches. I keep the InvoiceId match in the OR so the chosen invoice is always included, even when it has no cessionario row and contactIds comes back empty. In that case the existing "no invoices" check still behaves as it does today. I base the choice on ShouldExportPdpUbl() instead of adding a new parameter, so the format setting alone decides how invoices are grouped.

Separately, the FatturaPA serialization at the top of the flow calls XmlManager.Serialize(fe) with no encoding. I will pass EncodingType.Utf8 so the bytes match the encoding the XML declares. I still need to check what the parameterless default writes. Tests should cover three things: a FatturaPA export of one invoice includes a second invoice from the same customer, a PDP UBL export contains only the requested invoice, and the FatturaPA bytes decode as UTF-8 with accented text intact.